The combined skinned mesh only looks right when the combining object sits at the world origin with identity rotation and scale. If the parent is moved, rotated or scaled, the merged mesh appears offset or distorted against its bones. The combined result should match the original separate renderers wherever the combining object is placed.

Right now each CombineInstance is baked with the child renderer's localToWorldMatrix, so the combined vertices end up in world coordinates. Each bind pose is then built as combineBones[i].worldToLocalMatrix times transform.worldToLocalMatrix. A bind pose is meant to be the bone's inverse matrix relative to the renderer's own space, so that term should be our localToWorldMatrix, not its inverse. On top of that, the new SkinnedMeshRenderer lives on this object, but the mesh data sits in world space. Both mistakes cancel out only when this transform is the identity, which explains why things break as soon as the object is not at the origin.

I'll fix both together and keep the mesh and the bind poses in this object's local space. Each instance transform becomes transform.worldToLocalMatrix times smr.transform.localToWorldMatrix, and each bind pose becomes the bone's worldToLocalMatrix times transform.localToWorldMatrix. Changing only one of the two would still leave an offset. The order of bindPoses has to stay aligned with combineBones, because the shifted bone weights index into both lists. I'll also update the comment on the CombineMeshes call. A good test places the combiner with a non-zero position, a rotation and non-uniform scale, then checks that the skinned vertex positions match the originals before and after combining.